Some Tapjoy events need the shared "common info" string built in a different form. The shop and gacha store events, and the purchase event, must keep sending exactly the string they send today, so that existing analytics stay consistent.

Right now, ShopBuyPopup builds its store event log as "target;C_id;common info" in two places. One is the gacha branch right after LobbyRequest.RequestShopGacha. The other is the regular shop path, where shopPluginTarget may be "상점". Both get the common info from TapjoyManager.GetCommonInfoString() with no arguments. That helper is gaining a bool to choose between two forms of output. These store events should keep the current form, so I pass false at both call sites.

I could give the bool a default value and leave these calls alone. I prefer the explicit argument, because it makes every caller state which form it wants. I still need to check in TapjoyManager that false really gives the old output. The same goes for the purchase event in NetworkHandlerShopBuyProduct. That handler also needs string.Empty for the new string argument of ShowReceivedObjectsCutscenes. A test should pin down that the store and purchase log strings for a given product come out the same as before.